The menu textbox item ignores its configured horizontal alignment, text colour and textbox width when it builds its control. Cloned items lose those settings and the text-changed handler as well. Built and copied textbox items should look and behave exactly as configured.

Right now the method that builds the UI control sets only ControlText from the stored Text and then records the result as UIItem. The item already holds _hAlign, _foreColor and _textboxWidth, but none of them ever reaches the new control. Setters called after UIItem is assigned probably do reach the control. Values set before the control exists just sit in the fields, so a freshly built textbox shows defaults. The clone routine has the same gap. It copies ExecutionCallback, Text, _restriction and Items, but not the three appearance fields or _textChangedHandler. A copy therefore looks different and no longer reacts to text changes.

The fix is to push TextAlign, ForeColor and Width onto result.TextBox next to ControlText, before UIItem is set. This keeps in place the existing rule that later setters go through UIItem. In the clone, the four fields get assigned directly, the same way _restriction is. That avoids the setters, which would try to touch a UIItem the copy does not have yet. Copying _textChangedHandler shares the same delegate with the copy, and that is the intent. I still need to check whether the handler gets wired to the TextBox event somewhere when the control is built, or whether that wiring needs adding too. A test should set alignment, colour and width before building, then check the TextBox properties. It should also clone an item and check that the copy keeps all four fields.